The device monitor tests include a case, ArrivalAndRemovalReachListeners, that pins down more than the monitor clearly promises. It assumes Start works without a native connector, that file-level events are not passed to DeviceChanged listeners, and that an event with no path reports the device URI as its volume URI. I want this case out of the suite so the remaining tests check only behaviour we actually intend to keep.

Today the test builds a DeviceMonitor for "usb" and starts it with no native connector. It pushes three events through the INMCFEventQueue interface: an attach, a file create with a path, and a remove. It then uses Take to collect two DeviceChangedEventArgs, waiting up to 5000 ms per item. It checks that the states are exactly attach and remove, and that each DeviceVolumeUri equals "usb://SN1/". This ties the test to several things at once: Start being harmless without a connector, file events being filtered out, and the fallback to the device URI when no path is given. None of these reads as a contract I want to enforce from here.

I am removing the test outright rather than loosening its assertions. A loosened version would still depend on the same unclear behaviour. The attach and remove calls were the only places that built a DeviceEvent without a path, so the default value on the path parameter has no purpose once they are gone. Making path required means any future test has to say explicitly which path it sends, instead of silently relying on the fallback.

The other tests in this class still need a look to confirm that every DeviceEvent they build passes a path, or they will no longer compile. The Take helper stays, since other tests probably still use it. No new test is needed for this removal. If the device-URI fallback ever becomes intended behaviour, it should get its own focused test.